The editor form's code-behind has accumulated clutter that makes it harder to read. The click handler for the Generate button (the control named SaveForm) still carries the default "button1" name. The line-writing state field is declared with a long, fully qualified type name. The code also holds an unused local when a folder is picked, a throwaway variable when reading a game-data key, and stray parentheses. I want the file tidied so it reads clearly, with no change to what the form does.

Right now the Generate button's MouseClick is wired to a method called button1_MouseClick. When the user clicks, it prints the ID and name and then builds the conditions from the list boxes. The name says nothing about which control it serves. I'll rename it after the control, SaveForm. The designer file subscribes to the handler by name, so that subscription has to change too. Otherwise the build fails, or a stale handler is left behind. Renaming the button instead would touch many more designer lines, so I'm keeping SaveForm as it is.

The lineWritingState field spells out GenerateLine.GenerateLine.State.LineWritingState. I'd rather write just LineWritingState. That only compiles if the file has a using directive for the State namespace, probably at the top. I still need to check the exact namespace path and whether anything else in the form is called LineWritingState.

The remaining edits are small. In the condition-building loop, the temporary key can go; I'll assign uint.Parse of the GameDataKeyListBox item straight to condition.gameDataKey. Parsing still throws on empty, non-numeric, negative or too-large text, just as it does today, and the existing comment about the TextChanged checks still applies. The parentheses around cond.gameDataKey and cond.gameDataName when loading conditions back into the lists do nothing. The RootFolder local in the folder browser handler is never read; dirText still gets SelectedPath.

To check it, clicking Generate should still print the ID and name. Saving and then reloading conditions should restore the same keys, names and designer keys in the lists.